Every typed extension getter repeats the same three steps when the stored Erweiterung is of another type: clone it to the expected type, cast, and store it back if non-null. That duplication is noisy and easy to get subtly wrong. One shared conversion path is wanted so all getters behave identically.

Right now the BT_FahrzeugvollversicherungErweiterung getter tries an `as` cast first. If that gives null, it calls this.Erweiterung.Clone with the target type, casts the result, and assigns it back to this.Erweiterung when not null. If the value is still null, it then throws an error naming the type it actually found. The same block appears almost verbatim in the vehicle, trailer, usage, liability, life, health, partner and Haftpflicht classes. The KfzZusatzVersicherung getter uses a `?? Erweiterung` variant of it. I'll replace each copy with a generic ErweiterungUmwandeln<T>() on the shared base. It returns the typed clone, or null, and stores it back only on success.

The semantics must stay exact. The stored value is replaced only on a non-null result. A null result leaves Erweiterung untouched, so the existing null check and throw still report the original type. The remaining call sites probably need the same edit. A test should pin down both outcomes: success returns the converted instance and stores it, and failure returns null while keeping the old value.